In the code that builds the final audio timeline, two local variables carry names that say the wrong thing. The one called a source position actually holds the distance from the segment's start, and the one called a source end actually holds the length of the piece. Anyone checking the srcPos/srcPosEnd arithmetic against the comment above it has to work out that mismatch first. The locals should be named for what they hold. How the timeline is built must not change at all.

Right now, for each piece of the timeline, nSrcPos is set to fs_AudioSeg.pos minus the item's m_nPos, which is an offset into the segment. nSrcPosEnd is set to posEnd minus pos, which is the piece length. These values are then used to set fs_AudioSeg.srcPos and fs_AudioSeg.srcPosEnd. So the locals share names with the struct fields they feed, yet mean something else. The comment's example shows the gap: segment [3000,5000) from source 12000 and piece [4000,5000) give an offset of 1000 and a length of 1000, while the fields become 13000 and 14000. A reader who takes the names at face value would expect the locals to hold 13000 and 14000 and would think the arithmetic is wrong.

I'm renaming them to nOffsetInSeg and nPieceLen. I'm not inlining the expressions into the srcPos assignments, even though they're used only once. Keeping named intermediates makes the casts easier to read: a long subtraction cast to int, then added into a uint. It also keeps the code in line with the comment's wording about distance into the segment and the piece.

Both locals are declared next to nPos and nPosEnd at the top of the loop setup. Both the declarations and the uses need the new names. I still need to check that nothing further down the same method reads the old names. The casts and the arithmetic stay exactly the same, so behaviour is unchanged. A test that checks srcPos/srcPosEnd for the overlapping-track example would be enough to confirm that.